The picture wrapper class names its GPS edit flag inconsistently. The field is m_GPSmodified and the public property is GpSmodified, while the rest of the class spells the acronym as "GPS", for example in ApplyGPSChanges. The image preview getter also declares a local set to null, fills it, and only then returns it, which adds noise for no reason. I want the property to be named GPSModified so that callers read naturally, and the getter simplified. Behaviour must stay exactly the same: the flag still marks unsaved coordinate edits, and the same scaled image is returned.

Today the class keeps a private bool m_GPSmodified. The Longitude and Latitude setters set it to true, but only inside the branch that checks the file extension, which includes ".TIF". ApplyGPSChanges clears it only after the write returns, and the constructor resets it to false after copying the picture's coordinates. The flag is exposed read-only as GpSmodified, and the background-colour property reads it to return "GreenYellow" or "Transparent". The name GpSmodified is odd casing, and it clashes with ApplyGPSChanges right next to it. The image getter declares BitmapSource bitmap = null, assigns the result of Utility.CreateImageSource to it, and then returns it. The null initialisation does nothing.

I am doing a straight rename: the field becomes m_GPSModified and the property becomes GPSModified. I keep it a get-only property and do not make the field public or add a setter. Clearing still happens only in ApplyGPSChanges and the constructor, and that keeps the rule that a write which throws leaves the edit pending. For the getter, I return the CreateImageSource call directly. The scale computation and the Math.Max(…, 1) clamps on width and height stay as they are.

The rename breaks every external caller, so I have to update the geotag window's save check, where it ORs picture.GpSmodified across m_Pictures, to use GPSModified. While I am in those files I also tidy similar leftovers there, such as cntr and single-use filter locals. Any XAML binding to the property by name also still needs a look, because a stale binding fails silently at runtime rather than at compile time. A test should confirm three things: the flag starts false after construction, setting a coordinate on a .TIF picture makes GPSModified true, and ApplyGPSChanges returns it to false.